The join-wrapper code in the cv deployment package, and the join-property and join-condition code around it, is full of redundant casts. There are `(object)` casts in type checks and in comparisons of cardinality and join type, and casts to types the value already has. This makes the reverse-join and equality logic hard to read and review. Please remove the redundant casting so the conditions say plainly what they compare. Behaviour must not change: reverse detection, wrapper equality, column-mapping name replacement and the generated DDL and attributes should all work exactly as they do now.

The wrapper's constructor logic checks whether `outerTable` and `innerTable` are `ColumnMapping` instances and, if so, replaces them with `toQualifiedColumnObjectName()`. That way `isReverseOf` compares names of one kind. Both checks upcast to `object` before the `is` test. `isReverseOf` compares `getCardinality()` with the other wrapper's `getCardinality().getReverse()`, and compares the join types the same way, with both sides cast to `object`. `equals` does the same after matching the SQL names of both tables. All of this works. The casts just bury the actual condition, so reviewers have to untangle them to see that the check compares cardinality and join type.

An `is` test on a reference gives the same result whether or not the operand is first upcast to `object`, so those two casts can simply go. The comparisons need more care. With the casts, `==` and `!=` are plain reference comparisons. Without them, they stay reference comparisons only if the cardinality and join-type classes define no equality operators. That still needs a look before I drop the casts. These values are probably singleton enumerator instances, so identity is the intended meaning. I don't switch to `equals` calls here, even though the neighbouring element code uses `cardinality.equals(...)`. That would be a semantic change, not a cleanup.

I keep the double cast `(ColumnMapping)(object)` on the replacement lines. The direct conversion may not compile between the declared table type and `ColumnMapping`, and the intermediate step is what makes it legal. The null handling stays as it is. `isReverseOf` returns false for a null argument. A null cardinality on the other wrapper would still fail at `getReverse()`, both before and after this cleanup.

The same tidy-up applies to the sibling files: the list adds and join-condition casts in the join-condition element, the `LogicalObject` casts in the path building, and the `EObjectImpl` and `InternalEObject` casts in the join-properties notifications. Tests should pin down three things. `isReverseOf` is true for a swapped pair with reversed cardinality and join type, and false when either differs. `equals` ignores the join conditions but not the cardinality. A `ColumnMapping` table is still replaced by its qualified name.